A saved journey record today keeps only its start, finish and speed-up times. The path service also needs to know who travels, what energy was spent, how much faster the trip runs, and whether it is done or due for deletion. Without these fields it cannot create, reload or clean up journeys.

The path data class currently holds FinishTime and an optional SpeedUpTime, plus a ToString that works out the remaining seconds from the current time. The path service already builds records by setting OwnerType, OwnerId, Energy and CorrectSpeed (5 when sped up, else 1). Its delete logic filters on Done and compares CorrectSpeed to Constants.P_LINE_FIGHT_CORRECT_SPEED, and it checks for OutdoorsMan owners. None of these fields exist on the record yet, so I add them as plain public fields next to the timing ones. That fits how the record is saved and set up. A nested owner object would not match the initializers the service already uses.

The field types follow the new OwnerTypes and PathTypes enums. I also add a ForDelete flag and a Delay given in seconds after the start. I document CorrectSpeed and Delay because their units are easy to misread. A test should create a path with and without speed-up and check that CorrectSpeed and the owner fields survive a save and reload. The saved format probably needs a look to be sure the new fields are written out.